The standalone DataReader service does not set up its two data port jobs the way the web app's hosted DataReader does. The jobs never receive the AppConfig's job settings and ports, the licence or the database, so reading cannot start properly once a licence is known. Separately, when a value is written to a virtual (software) channel through the named pipe, it can end up on a different channel of the same port. Both jobs should be ready whenever config and licence are available, and a virtual channel write should always land on the addressed channel.

Right now, when config or licence information arrives, the service builds `Location` from the GPS settings, the DB and the licence id. Then, if config, licence and DB are all present, it calls `Start` or `Stop` depending on the licence check and free space. Nothing in that path hands `DataPortsMng.DataPortsJob` and `DataPortsJob2` their job settings, port lists, licence or DB. The web app's `DataReaderHostedService` does that handover, so this service lags behind it. The two jobs and `Location` should probably also share one `mivira.MiviRa` instance, so I create it once at startup alongside `DataPortsMng`, right after the DB migration check, and pass it into `Location`'s constructor.

I run the initialisation on the same path that already calls `Start`/`Stop`, after the null guard on `Configs.AppConfig`, `LicenseMonitor?.License` and `db`. That way it only happens once everything it needs exists. The config and licence handler can fire many times, so each job is initialised only while its `IsReady` is false. This avoids rebuilding ports that are already running. Both jobs get the same `AppSettingsExtended`, built from `Configs.HardwareConfig`, the base and S directories and the connection string, with `AppConfig` set. Each job gets its own settings and ports: `JobSettings`/`DataPorts` for the first job and `JobSettings2`/`DataPorts2` for the second. One thing to check is whether `Init` on a job that is not yet ready copes with being called before `Start`. The order matters because `Start` will now run right after it.

The second problem is in the named-pipe handler that sets channel values. It walks each data port's units and their channels, counting a `channelIndex` that starts at 0 per port. For a virtual channel it uses that counter as the index into `unit.DataPort.DataParser.ParsedData`. But `ParserBase` builds `ParsedData` as one `ParsedValue` per entry of the port's `ChannelList`, in that list's order. The counter instead follows the order of units and then their channels. Those two orders only agree if the units list every channel of the port, in exactly the `ChannelList` sequence. When they differ, `ResetValue` hits some other channel's parsed value.

I could try to keep a counter that follows `ChannelList` order, but that just rebuilds the same assumption. Every `ParsedValue` already carries the `ChannelConfig` it was made from, and every `Channel` holds its `ChannelConfig`. So I look up the entry whose `ChannelConfig` is the same reference as the channel's, and drop the counter entirely. The division by `channel.ChannelConfig.Factor` stays as it is. One edge case: `First` throws if a unit channel's config is not in the port's `ChannelList`. I believe that cannot happen, but I still need to confirm it where the units are built.

Tests should cover a port whose units list their channels in a different order than the port's `ChannelList`. Setting a virtual channel there must update exactly the `ParsedValue` for that channel's config, with the value divided by its factor, and leave the others untouched. A second test should trigger the config/licence handler repeatedly and check that each job's `Init` runs only while it is not ready. It should also check that `Location` and both jobs receive the same `MiviRa` instance.